Captures are saved and listed straight under the shared captures directory, not per book. Captures from different books can therefore mix or collide, and the capture list can show another book's images. Each book's captures should be stored and listed under that book's own area.

Right now the capture-list handler builds a ContentsScene from bookSettingData.SaveCapturesDirectoryPath and Html5FilePath. The capture() method in the other view does the same thing. As the comment I'm adding puts it, ContentsScene stores images under "root + content folder name". So the root is the captures directory itself, and the book never enters the path. Two books whose content folders share a name would probably end up writing to and reading from the same folder.

The fix is to pass Path.Combine(SaveCapturesDirectoryPath, BookId) as the root. I'm doing that at the call sites instead of changing ContentsScene, because ContentsScene only gets a path and doesn't know about books. Both capture() and the list handler have to build the root identically, or captures will be written to one place and the list will look in another. I still need to check that BookId is never null or empty for any book, because Path.Combine throws on null. I also need to decide what to do with captures already saved at the old location, since they will stop showing in the list. A test should confirm that capturing and then opening the list for a book uses the Captures/BookId root.